In the astrotech (stars) window, the upgrade button does not reliably work. A player with enough Strengthening stones should be able to raise the stars by one level, paying the listed item cost. A player with too few stones should get the "Not enough Strengthening stone." notice, and the level and stones should stay as they are. Astrotech progression depends on this working.

The level-state enum defines the real states, including E_FullLevel = 3 ("满级状态") and E_LevelUp. It also has two extra members, CanLevelUp = 4 and MaxLevel = 5, whose values match none of those states. Code that sets a state with one name and tests it with the other never gets a match, so the upgrade path probably never sees "can level up". That would explain why the button does nothing. I will make CanLevelUp an alias of E_LevelUp and MaxLevel an alias of E_FullLevel. That keeps both spellings valid and makes them equal. The other way is to delete the duplicates and rename every caller. That touches more code, and any caller I miss breaks, while the alias fixes every comparison at once. The full-level case needs the same treatment, which MaxLevel = E_FullLevel covers. Other files probably need changes too, and I still need to check them.

The test should open the window through function 79000152. At entry it should check "Dormant stars" as the current level, "The first star" as the next, and a cost of "3". After the click it waits for AstrotechLevel to reach 1. The window's own refresh waits on a stars model whose art is missing, so the test closes the window and reopens it to see "The first star" as the current level. A second click must show the not-enough notice and leave the level at 1 with 2 Strengthening stones left.